When an asset is edited, attributes with a choice-type input (drop-down, yes/no, pass/fail, pass/caution/fail) do not show their stored value as the current selection. That value can be lost on save. Editing should show the stored choice, keep it if left alone, and save a newly picked one.

The question control's template selector maps YesNo, PassFail and PassCautionFail all to the same PickerInputValueTemplate. These are radio-style inputs backed by SelectedYesNoOption, SelectedPassFailOption and SelectedPassCautionFailOption. A generic picker probably doesn't bind to those, so the stored value never appears as the selection. I want each type to get its own template: YesNoInputValueTemplate, PassFailInputValueTemplate and PassCautionFailInputValueTemplate. Those resources must exist in the control's XAML, so that needs a check.

The template alone isn't enough. When the edit view model builds an AttributeModel from a stored value, it needs to seed the matching Selected* property from Value. The answer logic also has to map PassCautionFail back to its type name.

The seeded option is a new instance, so it won't match the list entries by reference. Option models therefore need value equality on Type.

If a PassCautionFail value doesn't parse, the option should stay unselected.

A test should edit an asset with a stored picker value, save without changes and check the value is kept. It should then pick a different value and check that one is saved.